The test methods in JobTests carry ordinal prefixes such as J1_, J2_ and J8_ in front of otherwise descriptive names. The prefixes do not affect how xUnit runs the tests, and they read as internal bookkeeping rather than as a description of behaviour. Several tests share a prefix, so the numbers do not even identify a test on their own. The tests should be named purely by the behaviour they check, so test output and test lists read cleanly and stay accurate as tests are added, moved or regrouped.

Every [Fact] in JobTests currently begins with a J-number prefix. LoadDetachesHidesFillsEveryListAndPatches is J1_. The two enemy photon-view tests are J2_. The sound-sync tests are J3_, and the three duck line tests are J4_. The broken-valuable tests are J5_, the hunter shot test is J6_, the tick lines test is J7_, and the head laugh test is J8_. After the prefix, each name already describes its test in full, for example ConnectedEnemiesGetAPhotonViewAndTheirSync or BucketCaughtThenTrappedEvery550FramesThenFreedOnce.

The prefix carries no information the runner uses. xUnit does not order tests by method name. Several prefixes are shared: J2_, J3_ and J5_ cover two tests each and J4_ covers three, so a number cannot point to a single test. What is left is noise in every test report. It also adds upkeep, because inserting a test in the middle of a group means renumbering or living with a gap.

The fix is to drop the prefix and leave the rest of each name as it is. I could renumber the tests with unique numbers, or group them some other way such as nested classes, but that keeps an ordering scheme nobody relies on, and restructuring into classes would grow a naming cleanup into a reorganisation. Stripping the prefix is the smallest change that gives readable names.

I need to check that the renames cause no collisions. Within each prefix group the suffixes already differ. Across groups, the suffixes are all distinct as well: OfflineEnemiesGetNeither, NoClipUnknownNamesAPlayingSourceAndTheTicksDeathAtItsPosition, NoLineWithoutImpulseWhileTheTimerRunsOrOutsideTheStunWindows and the rest. So the class still compiles with unique method names. It is also worth confirming that no other method in the class, such as a helper, already uses one of the bare names. The visible helpers, SpawnDuck, Spawn and BreakValuable, do not clash.

The test bodies stay exactly as they are, so assertions, setup and attributes are unaffected. Nothing else in the change touches other code. I should still search the project for any test filter, CI script or document that selects tests by the J-prefixed names, because such a reference would silently match nothing once the names change.

No new test is needed, since no behaviour changes. The check is that the suite builds and the same number of tests are discovered and pass as before, with each now reported under its descriptive name.